In the Tallador private constructor, the local holding the settings singleton is named `sObj`, which says nothing about what it holds. It should have a descriptive name so the database setup and upgrade path reads clearly. Behaviour must not change.

The constructor fetches `SettingsObject<TalladorSettings>.Instance` into a local called `sObj`. It reads `dbName` and `dbVersion` from it, builds the `DB`, and, when the upgrade condition holds, passes `dbObjects` and `dbObjectsToKeepOnUpgrade` to `db.UpgradeDatabase`. The name `sObj` is opaque. The comments around the upgrade call already have to explain what those fields mean, and a clearer local name helps with that. I'll rename it to `settings` at the declaration and at each of its uses, which are the two reads and the two arguments to `UpgradeDatabase`.

This is a local rename only. The types, the order of calls and the upgrade condition all stay as they are. I won't rename `currDbVer` or `dbName`, because they are already readable, and renaming the settings fields themselves would ripple into other files. The name `settings` doesn't collide with anything else in this constructor. No new tests are needed. The existing behaviour of creating and upgrading the database should still hold, and a normal build confirms no reference was missed.